The options serializer produces invalid JSON when a value contains a double quote: the quote ends up preceded by two backslashes, which closes the string early. Backslashes in values are not escaped at all. Values with quotes or backslashes should serialize to valid JSON that reads back unchanged.

Right now each value in `_options` has tabs, carriage returns and newlines turned into spaces, and every quote replaced with two backslashes plus a quote. In JSON that reads as an escaped backslash followed by a bare quote, so the value string terminates early and the rest of the object is garbage. Backslashes already in a value pass through raw, so something like a Windows path also yields invalid escapes. I want a single backslash before each quote, and every literal backslash doubled.

Order matters. Backslashes have to be doubled first and quotes escaped after. If I did it the other way round, the backslash I insert before a quote would get doubled too, and I'd be back to the original bug. Whitespace replacement stays the same and keys are left as they are. I'll update the comment to describe the new behaviour. Tests should cover a value with an embedded quote, a value with a backslash, a value with a backslash right before a quote, and tab or newline input. Each result should parse as JSON and give back the expected string.